The decorator's channel-mode check still identifies the multiple-viewer subject by the type nested in ViewerControlMultiple. The rest of the viewer now uses the shared multiple-viewer subject node from GUISubject.SubjectNodes. Grouping and erasing in channel mode should still be offered exactly when the focused channels match, whether all channels are focused or one is fixed. This should work against that shared subject, so the decorator agrees with the other viewer classes about which subject is the multiple-viewer one.

Right now the decorator tests whether m_ViewerSubject is a ViewerControlMultiple.SubjectNode. Only if it is does it cast and read FocusedChannelMask and ChannelCount to decide channelModeGroupAvailable. With no fixed channel (m_channelIndex below zero), the mask must be all ones over ChannelCount times nChannels bits. With a fixed channel, the mask must equal 0x7 shifted by three bits per channel index for RGB, or a single bit otherwise. The LUT buttons, the viewer setup code and the button bar are being moved to type the subject as GUISubject.SubjectNodes.MultipleViewerSubjectNode. The setup code already takes the subject from MultipleViewerSubjectNode.Instance. If the decorator keeps testing against the old nested type, the two type references will probably drift apart. The "is" test could then fail for the real subject and quietly skip the mask comparison, which leaves channelModeGroupAvailable with whatever value it already had.

I'm changing the type test and all three casts to the GUISubject type and leaving the mask arithmetic alone. Keeping an alias to the old nested name would hide the inconsistency instead of removing it. Caching the cast in a local would be neater, but it isn't needed for this change. The other references to the old type should also be searched for. A test should use the shared instance and check three cases. With every channel focused and no fixed channel, group mode is available. With a fixed channel in RGB, such as channel 1, only the mask 0x38 enables it. In the non-RGB case, only the single bit enables it.